Focusing a toolbar input through the view model always selects all of its existing text. Some callers want to move focus there without selecting, for example so the user can keep typing or the caret stays where it is. They need a way to focus without the selection, while existing callers keep today's behaviour.

Today `Focus(bool delay = false)` runs on the UI thread. If it holds a known `_textBox`, it focuses it and then always calls `SelectAll()`. If it has no text box, it sets `FocusOnInput = true` so the view can focus the input itself. So the select-all is hard-wired into the only path that has a real text box, and a caller cannot opt out. I add an optional `autoSelect` parameter that defaults to true, and call `SelectAll()` only when it is set. Because it defaults to true and sits after `delay`, every existing call site compiles and behaves as before. I prefer this to a separate focus-only method because it keeps one entry point.

The `FocusOnInput` fallback cannot honour the flag, since the view decides what happens there. That path probably still needs a look if a caller relies on no selection. I also update the doc comment. A test should check that the default call still selects all, and that passing false focuses without changing the selection.